When a page adds extra system-menu items to the main window and then resets the menu, the wrong entry gets removed. The main window has one more built-in entry ("Minimaliseren naar system tray") than child windows. Adding and resetting should put the main window's system menu back exactly as it was before.

Today the code finds the insertion point for extra system-menu items as mItemCount - 5. On reset it removes the separator at that same position. The number 5 counts the window's own trailing entries below the extension area. That holds for child browser windows. The main window, though, has one more entry of its own, the "Minimaliseren naar system tray" item. So for the main window, inserts land one slot too low, and the reset's RemoveMenu call removes the wrong item. The menu ends up changed compared with before AddSystemMenu.

The smallest fix is to make the offset depend on the window. When browser is GlobalBrowserInfo.MainForm the offset is 6, otherwise 5. It has to be applied in both places, the insert and the reset, because they must agree on the position. Counting from the end, not the start, keeps the existing approach, since extra items push the trailing entries down.

There is a catch: the main window probably needs to be registered in GlobalBrowserInfo for page calls to reach it this way. So FormMain_Shown should record its BrowserInfo. A test should read the menu IDs before AddSystemMenu and after ResetSystemMenu and check that they are equal, for both the main window and a child window.